The V8 editor actions and data classes stop resolving IxteMex.Api types correctly once the project references the V8 API assembly next to another assembly exposing the same IxteMex.Api namespaces. The V8 code must bind unambiguously to the V8 API types so the project builds and behaves correctly.

Right now this actions file imports IxteMex.Api.Data.Common, IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs as plain namespaces. That assumes only one assembly supplies them. With the V8 API assembly referenced under its own alias alongside another that declares the same namespaces, plain imports either become ambiguous or bind to the wrong assembly's types. Then stub and entity interfaces no longer match what the V8 editors expect. I'll declare the V8 alias at the top of each V8 file and qualify these imports through it. A global rename or type forwarding is not an option, because both assemblies have to stay in the project. I'll leave IxteMex.Api.V8.Editors unqualified because it is this project's own namespace.

The same treatment has to go across the other V8 order, payment and editor files. That includes explicit IEntity.Id implementations, using-aliases such as IDiscountType and IEntity, and fully qualified property types like IDeliveryOrderStub. Where both the global and the aliased Exceptions or Extensions namespaces are needed, I'll import both. The project file probably also needs the alias set on its V8 reference; that still needs a look. A build of the whole project is the main check. A test should confirm that the stub and entity types these actions use come from the V8 assembly.